The Playwright test project for the Azure Logic Apps agent does not build. Several tests call shared helpers (the monitor view, category selection, remote actions, wait-and-refresh and the log-view checks) with named arguments whose names the helpers do not declare, such as appType, category, action, refreshButtonSelector, selector, url, expected and expectedStatus. The compiler rejects every such call, so none of the trigger-history or action-filter tests can run. The calls should match the helpers' real parameter names, and the tests should do exactly what they do today.

In the trigger-history tests, the stateful trigger flow calls GoToMonitorView(appType: "LogicApps"), SelectCategory(category: "Logic App") and ExecuteRemoteAction(action: "View Trigger History"). It then passes refreshButtonSelector: "#refreshBtn" to the wait-and-refresh helper. C# binds named arguments by parameter name, so any label the method does not declare is a compile error and not a harmless alias. The helpers probably take name, name, remoteActionName and refreshBtnSelector. I will check each signature before I rely on that. The same fault shows up elsewhere: ActionFiltersTestsBase passes selector: to WaitForResultAndRefresh, and the Standard and Consumption test classes pass url:, expected: and expectedStatus:. Yet T04_LogicApp_Without_Filters_InLogView declares expectedNumberOfLogEvents and workflowUrl.

There are two other ways to fix this, and I reject both. I could rename the helper parameters to match what the callers wrote. But the helpers serve many test classes, and their callers' labels don't even agree with each other, so renaming them would only move the mismatch somewhere else. I could also drop the labels and pass positional arguments. That compiles, but a bare "#refreshBtn" or a bare 22 after a long lambda is hard to read, and the labels are why the calls were written this way. So I keep the named style and correct the labels at each call site: here, in ActionFiltersTestsBase, and in the Standard and Consumption test classes.

The values themselves stay the same. "LogicApps", "Logic App", "View Trigger History", "#refreshBtn", the 16 * 60 * 1000 ms timeout and the expected statuses are all unchanged. The success and failure trigger-history tests both get the same corrections. No new test is needed. The check is that the project compiles and the existing tests still find their rows and report the same statuses and event counts as before.